The build breaks because the name Question is now ambiguous: both Footprints.Payload and Footprints.Payload.REST define one. The question JSON converter has to keep dispatching properties declared as the abstract REST question type, while concrete question types still deserialize directly.

The converter names Question bare in two places. One is ResolveContractConverter, which returns null for any concrete type assignable to Question so the deserializer skips this converter for derived classes. The other is CanConvert, which matches only the exact Question type. Now that Footprints.Payload also has a Question, the bare name no longer resolves to one type. This converter works on the REST wire models, so I qualify both references as REST.Question. Inside the Footprints.Payload namespace that resolves to Footprints.Payload.REST.Question. I prefer this to a file-level using alias because the change stays local and makes plain which hierarchy the converter dispatches.

The two checks have to name the same type. If they differed, the concrete-type exclusion and the abstract dispatch would disagree, and that could mean endless recursion or no dispatch at all. ReadJson probably builds concrete types from the REST namespace too, and that still needs a look. A test should deserialize a payload whose property is declared as the REST question type and confirm the concrete subclass is produced, and it should also deserialize a concrete type directly without recursion.